The function-version 5.1 receive adapter in the setup sequence library still builds against the 5.1 message setup library. Other adapters, such as the 4.13 receive side and the 5.1 converters, are moving to the 5.2 message library. Leaving this adapter on 5.1 means it expects a different main control manager and different result and confirm types than the rest of the kit passes around. I want the 5.1 receive adapter to work against the 5.2 message library, with the same behaviour it has today. That includes how it builds the refusal result it sends back to the device when the app fails.

Right now the adapter imports MessageSetup5_1Library, its IF namespace, and the AppResExtConfirmNS, AppReqExtConfirmNS and SourceSubIDsNS namespaces. It also pulls in SequenceSetupLibrary.V5_1.Common and SequenceCommonLibrary.IF.Definition. GetNackResultByApplicationError builds a MessageSetup5_1Library Result with ResultInfo "2", a new ErrorInfo and error code "1". It then appends the caller's description after a "[Detail]" marker. The 5.1 converters and the 4.13 receive class are being switched to MessageSetup5_2Library. If this class stays on 5.1, the manager and result types it uses no longer match what the converters produce and consume.

The fix is to point every message-library reference here at 5.2: the root namespace, IF, the confirm request/response namespaces, and the four fully qualified Result and ErrorInfo names in GetNackResultByApplicationError. The logic of that method does not change. It still sends ResultInfo "2", code "1" and the detail marker. I am dropping the V5_1.Common, SourceSubIDsNS and IF.Definition imports, because they are probably unused here. That still needs a compile check, and a check that nothing in the rest of this file relied on them.

After the switch, the bare name MainControlManager is probably ambiguous, since more than one imported namespace may define a type with that name. The 4.13 receive class solves the same problem by writing DRADEVIO.OpenAPISDK.MessageSetup5_2Library.MainControlManager in full at every use. Here I would rather add a using alias for MainControlManager inside the namespace block. That way the existing references in the body stay untouched and the choice of library sits in one place.

Other files still need the same move. These include any remaining 5.1 converters and whatever constructs this adapter and hands it a manager, which must now supply the 5.2 one. A test should check that GetNackResultByApplicationError returns a 5.2 Result with ResultInfo "2" and ErrorInfo.Code "1", and that an empty description leaves the "[Detail]" marker with nothing after it. It should also check that the adapter receives events from a 5.2 MainControlManager and converts confirm messages end to end.